The gem purchase reply from the server's /shop/buyGem call is handled twice: once for store purchases and once again for MyCard payments in ShopSystem. Each has its own near-identical handling and its own popup helper. I want one shared place that reads that reply, updates the gem count or shows the error, so both flows behave the same and cannot drift apart.

Right now In_App_Purchas.BuyGemResult takes the product and the reply string. On a null reply it shows "server_not_response_title". Otherwise it parses a SerializeGemBuyResult. When resultCode is 1 it sets UserData.userInfo.GemCount, calls LobbyUI_Manager.Instance.RenewalText and confirms the pending purchase. For any other code it shows "server_not_response_title" if the code is 2, else "user_request_error". ShopSystem has its own private BuyGemResult that does the same work without the confirmation, plus a copy of ShowMessage. The only real difference is the store confirmation, and that needs the instance's controller and the product.

So I'll turn the shared part into a public static method that returns whether gems were granted. The caller decides what to do with that. ProcessPurchase's callback confirms the pending purchase only when it gets true. ShopSystem just calls the method and ignores the result. Static works because the method only touches UserData, LobbyUI_Manager.Instance, PopupManager and Local_UGUI_Text, never instance fields. ShowMessage also becomes public static. ShopSystem's own ShowMessage calls for "try_agine_later" and "server_not_response_title" then point at it, and its duplicate helpers go away.

The order stays the same: the gem count and text refresh before the confirmation. On a null reply or a non-1 code the purchase stays pending, as before. Tests should pin down each case:
- null input returns false and shows the server popup
- code 1 returns true and updates GemCount
- code 2 and other codes return false with their respective messages
- ConfirmPendingPurchase runs only on true